Several player-facing behaviours of the game scripts have no test covering them, so a regression in any of them would go unnoticed. Coverage is wanted for five cases. Throwing a heavy object should free the player's hands, so the next item can be picked up. A saved checkpoint whose object is missing from the level should leave the player at the level start, and "Restart Level" should forget the checkpoint. Crouch-walking should keep a steady pace rather than slide. Jumping while standing against a wall should be a plain jump. A crate should need gloves, and a held item should be dropped before another is taken.

The harness already has the pieces I need. There is the PlayerKit level and body setup, the Box, Item and Add builders, WalkTo and Press with the PickUp and Use bindings, Engine.RunUntil, and the Drawn and Click helpers for the on-screen menus. The existing heavy-object test throws the crate onto a spot and checks that the Box gets destroyed. It stops there and never checks what the player is holding afterwards. The behaviours I care about live in the game scripts, and I only want to pin them down, not change them. So this is test work only.

For the throw, the cheapest check is to put an ItemCarryOnly "Stone" at 33 in the same scene. After the Box is gone, I walk to 32.6, press PickUp and assert that the stone is equipped. If the throw left the heavy object still counted as held, the pickup would be refused. That is exactly the regression I want caught. The existing assertion about the missing Play2 receiver stays as it is.

The checkpoint case needs saved state set before the level loads. I set TotalLives to 2 and HasReachedCheckPoint to 3. I register a level "Cave" that has a "CheckPoint" object at x 40, but probably not one matching the saved index. The player should still spawn at x 0 under "Drake(Clone)". After Kill, the menu should offer "Restart from checkpoint". Clicking "Restart Level" should then reset HasReachedCheckPoint to 0, respawn at 0, and on the next death offer only "Restart Level". Checking the menu text again matters, because it proves the reset took effect and not just the respawn position.

For movement, I crouch with Vertical1 at -1 and tap Horizontal1 for two frames. After half a second I check that CrouchWalkAnimation is playing and that the horizontal velocity sits at -3 within one decimal place. That is a steady crouch-walk speed, not something decaying from the tap. The sign is worth a second look against RunandCrouch, but the test pins the current value. Then I back toward the Wall box at x 3, hold Vertical1 up and wait until x passes 1.5. Pressing Jump1 there should give a velocity of 7 in x and 12 in y, which I read as a normal jump. A wall kick would push away from the wall, so if the wall-jump code ever stops checking for the ground, this test catches it.

The item rules go in a separate test, so that a failure points at one rule. First I add a crate with HeavyObject whose Item is itself. I press Use beside it and wait 1.2 seconds. The crate should still be unequipped and unparented, since the player has no gloves. Then I pick up the Basket at 6 and walk to the Pot at 7.5. The first PickUp there should leave neither item equipped, because it drops the basket. After 0.6 seconds a second PickUp should take the pot. The waits matter: pickup probably has a cooldown, so pressing too early would make the test flaky rather than meaningful.

What the tests must pin down is the observable outcome: the Equipped flags, the parent transforms, the spawn position, the PlayerPrefs value, the menu labels and the velocities. They should not depend on how the scripts reach these results. Where the scenes should be clean, I end the test with NoErrors so that stray SendMessage errors are caught too.